The input layer setting that blocks all layers underneath is called STOP_WHEN_HIT, but a layer with that setting blocks the layers below on every mouse down, up and move, whether or not anything was hit. It sits next to PROCESS_THIS_LAYER_IF_HIT, which really does depend on a hit, so scene authors can easily pick the wrong one. The setting should be named for what it does, PROCESS_THIS_LAYER_ONLY, in line with the other layer options, and its behaviour should stay exactly as it is.

In InputManager, the mouse-down walk goes through `_inputPriorities` and calls `MouseDown` on each pushed handler. It stops after a layer if that layer's control is STOP_WHEN_HIT, or if it is PROCESS_THIS_LAYER_IF_HIT and the handler returned true. Mouse up and mouse move have no hit result, so they stop only on STOP_WHEN_HIT. The comment in the mouse-down branch already says STOP_WHEN_HIT ends the walk "whether or not it was hit". The name says the opposite of the behaviour, and that is the whole problem.

I could make the name true by letting the value check the hit. But for mouse down it would then do the same as PROCESS_THIS_LAYER_IF_HIT, and for up and move nothing could ever block the lower layers. So I keep the behaviour and rename the value PROCESS_THIS_LAYER_ONLY. The LayerControl enum then reads as a consistent set with PROCESS_BELOW_LAYERS and PROCESS_THIS_LAYER_IF_HIT.

The three comparisons in InputManager and both comments change to the new name, along with the enum itself. Every `PushLayer` caller that still passes the old name has to be updated too, or the build breaks. The scenes I am touching use PROCESS_THIS_LAYER_IF_HIT, but other callers probably still need a look. A test should pin down the unchanged semantics. On mouse down, a PROCESS_THIS_LAYER_ONLY layer stops the walk on a miss as well as a hit, while a PROCESS_THIS_LAYER_IF_HIT layer lets a miss fall through. On mouse up and move, only PROCESS_THIS_LAYER_ONLY blocks the lower layers, and PROCESS_BELOW_LAYERS never does.